The merchant's store window only opens with a title today: the rolled goods sit in a list that nobody displays. The window should show each good in a slot with its icon and count. Players must not be able to pick those goods up or drop items into the store, because nothing sells them yet.

The store is becoming an ItemStorage whose slots hold the rolled goods, and the window will use the usual UIItemStorage and UIItemSlot components. That reuse is cheap, but UIItemSlot is built for the player's own inventory. Pick lifts the observed item into a drag whenever item, mDraggedItem and count allow it. Replace swaps or merges into the cell unless the cell is null or Locked. Pointed at the store, a click would let the player lift Bread out of the merchant's slots or drop their own items into them.

I could lock every store slot instead. But Locked belongs to the slot data, while SetStoreItems only sets each slot's item and leaves Locked as it is. Checking `storage is StoreInventory` in both Pick and Replace keeps the rule with the UI and covers every path. A test should open the store, confirm the Bread and Stick icons and the count of 2, and check that a second visit shows the same order.